The quoted history report's customer lookup does not return the seller's mobile number. The phone a customer gives is stored as their mobile number, so the ContactNumber field in the report is wrong or empty. The report should show that mobile number in ContactNumber, and callers should see no other change.

Today GetQuotedHistoryReportCustomerData joins OrderDetail, Orders and Customer and selects c.ContactNumber directly. The customer's phone lives in the MobileNumber column, and probably that is where it now goes when a customer is saved. So the report comes back without a usable phone. Consumers read the field as ContactNumber, so I'll keep that output name and select c.MobileNumber aliased as ContactNumber. Renaming the output key would break whatever reads the report. The other selected fields, the join, the @OrderDetailID parameter and the per-row loop that follows all stay as they are.

The existing test inserts a customer through the ContactNumber column. It has to insert through MobileNumber instead and assert that ContactNumber comes back as the stored value, '0400000000', along with the other fields, all decrypted. The test still expects a "500" code for OrderDetailID -1. Whether the per-row decryption covers ContactNumber still needs a look. I should also check other queries that still read Customer.ContactNumber.